When the player reaches the landing pad with no robot conversation open, the remote MQ's line there should still play in his ear through the helmet's right speaker. Its text should show on the HUD and the "heard at landing pad" key should be set. Today that path is expected to break because no current interactive robot is set. The fix should be covered by a test.

In PlayerInteractiveRobot, the far-away branch of audio playback calls PlayAudioClipInEar with currentInteractiveRobot. That field is probably only set while a talk is open. When the player walks into AIVoiceTriggerRemoteLandingPad straight out of the scene load, with an empty TalkText, the remote MQ has no robot to speak through. The line may then not play in his ear at all. The smallest fix is to fall back to mqInteractiveRobot when currentInteractiveRobot is null. The remote trigger is MQ speaking, so MQ is the right speaker. Making the trigger open a talk first would change behaviour I don't want to touch.

I also want the story-events watch list to show what the helmet's right in-ear speaker is playing, or "silent", so this is visible while debugging. The BuildLandingSite comment should say the line plays in his ear with or without a talk open.

The new test begins in Hibernation, loads LandingSite, and asserts that TalkText is empty. It then enters the zone and waits for GetInEarRightAudioSpeaker to be playing the clip "mq_remote_landing_pad". Last, it checks that the Answer Text contains "I see you reached the landing pad." and that heard_mq_at_landing_pad reaches 1.